The event-fetching methods pass a hard-coded 500 as the page size to each EventDAO query. A comment beside one of them says the batch size matches BatchSize, but nothing enforces that. If the class's batch setting changes, these fetches quietly use a different page size. Every event query should page by the class's configured batch size so the two cannot drift apart.

Each collector (by sandbox, plain, by namespace path, by time, by keyword) builds a lambda for CollectEvents. That lambda calls an EventDAO method with userId, offset, the literal 500, and, except in the plain variant, the filter argument. The comment in the sandbox variant claims the batch size matches BatchSize, which is probably what CollectEvents uses to decide when a page is full and when to advance offset. Because the value is duplicated as a literal, changing BatchSize would leave the DAO page size out of step with that logic. That could end paging early or skip events. The other files in this change are doing the same kind of cleanup, replacing a literal 32000 path limit with RenleniaPath.MAX_LONG_PATH_LENGTH.

The fix is to pass BatchSize in place of 500 in all five lambdas. I need to confirm BatchSize is an accessible member of this class and currently equals 500, so behaviour stays the same today. I also want to check whether any other DAO call in the file still uses the literal. Offset stays captured by the lambda and is read when the fetch runs, so that part is unchanged. A test should stub EventDAO to return exactly BatchSize items on one page and fewer on the next, then assert that the requested page size equals BatchSize and that all events up to the limit are collected across pages.